The low-level data loader contract in ServerProtocol.Universal.Version3 still hands back the protocol layer's own response types for GTD data, photo lists and the "СВСО_СПРАВОЧНИКИ" common-file upload and download. The ServerClient side works with its own response model, so every caller has to deal with two parallel sets of types for the same thing. The loader should return the client's response model directly for all four operations, across the Version 3 and Version 4 implementations and the data-loader wrappers. Paging, laziness and the empty results in Version 3 should behave exactly as they do now.

Among others, the interface declares four operations. `GetDataGtd` returns `IEnumerable<DataResponse[]>`, `GetPhotoResponses` returns `IList<PhotoResponseV4>`, and `GetCommonFiles` and `PutCommonFiles` both return `IEnumerable<CommonFileResponseV4>`. The Version 3 loader implements these. Its `GetDataGtd` pages through `sortedDataRequests` using a `skipCount`, and its photo and common-file methods return empty arrays. Version 4 overrides `GetData`, `GetPhotoResponses`, `GetCommonFiles` and `PutCommonFiles` against real connections. The data-loader wrappers pass these same types on to their callers. So the protocol-side response types leak all the way up into code that already has its own model in the `ServerClient` namespace.

I could put an adapter at the boundary that converts each response. That adds a copy per item, though, and it would break the lazy enumeration that the Version 4 `GetData` and `GetCommonFiles` depend on. Their comments say the reader stays open while the caller enumerates and nothing is sent before the first `MoveNext`. A mapping layer would have to be written carefully to keep that. Instead I change the signatures so they return `ServerClient.FileEntry`, `ServerClient.PhotoListResponse` and `ServerClient.FileRecord` directly. I use fully qualified names so nothing clashes with types of the same name on the protocol side. Because only the element types change, the iterator structure, the `do/while` paging condition and the `resetEvent.ThrowCancelIfSet()` calls all stay as they are.

The change has to be made everywhere together. That means the Version 3 implementation, including its protected virtual `GetData` and its empty-array returns, the Version 4 overrides, and the internal wrappers in the data loaders. The consumer that builds a `BinaryFile` has to read the billing state from the new entry's `Billing` property. I still need to check that `SerialNumber` and `Flags` carry the same meaning on `FileEntry` as they did on `DataResponse`. The header/full request switch now tests `RequestType.HeaderOnly`. The `ServerClient` device manager class is also being renamed to `DeviceManagerV4`, so any references to it need a look.

Tests should pin down several things. Version 3 still returns empty photo and common-file collections. The `GetDataGtd` paging still works as in the example in its comment: requests for serials 5, 7 and 9 with only 7 answered should lead to the next pass asking only for 9. Version 4 should still send nothing before the first `MoveNext`. Error-flagged entries should still raise the billing event and then yield no file.